Loading a folder list that names more than one pack does not reliably load the loop names of every pack; a later pack's names can come up missing. Pack lists, word lists and content files are also left open after reading, so they cannot be rewritten or reloaded cleanly. Separately, the generated binary tone starts one byte off, so its 16-bit samples are misaligned and sound wrong. All three should just work.

In the pack reader, each pack is marked in packActive and its names are loaded right after it is read, but mxPack[loop] is only assigned once the whole list is finished. If the name loader bounds itself by mxPack, which is probably the case, a pack read mid-list is looked up against a stale count and its names are skipped. I'll set mxPack[loop] = wp as each pack is read and keep the final assignment after the loop. That is simpler than passing the count into the loader. The StreamReader here and the one that fills wordlist are never closed, and neither is the FileStream that reads content bytes. I'll close each once reading ends, so lead.txt can be rewritten and reloaded in the same session.

In CreateBinaryInstance, localTotalBufferSize starts at -1 and grows by 2 before each use. Every sample therefore lands on an odd offset, and byte 0 is never written. Starting at -2 puts the first sample at byte 0 and keeps every sample aligned, so I'll make that change and fix the comment to match. For a test, I'll write a lead.txt that lists the pack twice, call LoadAllNames, and check that wavName[0, 1, 1] holds the first loop name. A finally block will restore the file and clear packActive[1, 1], which also shows the file is no longer held open.